The Vax resource tree picks its "Door" and "Vax Action Plans" items by comparing the source type against bare numbers (10003 and 10004). This is hard to read and easy to break. These groups should be selected by named source types, like the other groups.

Right now the tree builder casts `item.SourceType` to long and compares it with 10003 for doors and 10004 for action plans. A comment says these groups are matched by raw numbers rather than by a named `SourceType` member. The magic numbers hide intent and would quietly stop matching if the numbering ever moved. The "Digital Input" group and the other middle group already filter some other way, so these two stand out.

I'll compare directly against `SourceType.Door` and `SourceType.ActionPlan` and delete the now-wrong comment. No other file changes, so those members probably already exist. I still need to confirm they map to 10003 and 10004, or the groups would change what they contain. A test should build the tree from resources of both types and check that each item lands only in its own group.